The test suite looks up the main window's string list by its control name, "listView1", again and again. The ARSC tests keep a private helper for it, and the translation and edit tests repeat the full lookup inline. The Ui helper's menu-click code repeats it too. If that control is ever renamed, several test files have to be fixed one by one. I want a single shared way for every test to reach the main list, so the name lives in one place and the tests read more plainly. The tests must still behave exactly as they do now.

Right now ArscTests has its own static List(form) that wraps Ui.Find<ListView>(form, "listView1"). Rows, the drag-and-drop test, the edit test, the export test and the save test all call it. The other test classes don't share that helper. They write Ui.Find<ListView>(form, "listView1") inline, and so does Ui.Click when it builds the list of menus to search through the context menu. The lookup itself is correct everywhere. The problem is only that the control name is copied around.

The natural fix is to move the helper into the Ui class as a public static List(Form) that calls Find<ListView>(form, "listView1"), then delete the private copy in ArscTests. Ui is already the place for window-level helpers such as Find, Open, Click and Raise, so this fits. I could have made the ArscTests helper internal and called it from the other tests, but that would tie unrelated test classes to ArscTests. Every ArscTests call site then becomes Ui.List(form). That covers Rows, both Raise calls in the drop test, and the local list variables. The remaining inline lookups in the other test files and in Ui.Click switch to Ui.List as well.

While I'm tidying, a few nearby things get the same treatment. The translation tests read the private "thr" field by reflection twice, so that becomes a small Translating(form) helper in the class. One test file has a using System.IO it no longer needs, and it goes. The process-running helper returns output that no caller seems to use, so I'll make it void. I should check that every caller really ignores the return value before I drop it.

Nothing should change in behavior. Ui.List returns the same control that Find found before, and Find still takes the first match with a recursive search. There are no new edge cases. The existing tests are what pin this down. The row text, drag effects, selection-driven text boxes, export and save results, and the translation thread's outcome should all pass unchanged, which shows the shared helper finds the same ListView in every place.